When a controller finishes refreshing its data, the view stays subscribed to that controller's refresh-completed notification. Later refreshes from the same controller still run this view's post-refresh work even after it has let go of the controller. Once handled, the view should stop responding to both errors and refresh completion from that controller.

Right now OnControllerDataRefreshed dispatches its work to the UI thread. If the controller is not null, it detaches only OnControllerRefreshDataError from ErrorReport, and then re-runs the marking, because Exists and IsReadOnly can change after a reload. The doc comment says plainly that only the error handler is detached. So the view keeps its RefreshedDataAction subscription. Any later refresh on that controller calls back into this view again, and the view probably also stays reachable from the controller for longer than intended. To fix it I unsubscribe OnControllerDataRefreshed from RefreshedDataAction in the same dispatched block as the ErrorReport removal, and I update the comment to say both handlers are detached.

Doing the removal inside the dispatched block keeps both detaches together and keeps them guarded by the same null check. Removing a handler with -= is harmless even if it was never attached. Where this view subscribes, and whether a resubscribe happens on the next load, still needs a look.

A test should raise the refresh event twice and check that the post-refresh work runs only once. It should also check that a later error from that controller no longer raises the abort message.